The line-style settings code in the play editor page uses meaningless local names. It has `flag`, `num`, `a` and `d` where readers need to know that a value means "a custom colour or thickness is selected", "the parsed thickness", "the saved thickness" or "the thickness the user just entered". This makes the colour and thickness check-state logic and the custom-thickness click handler harder to follow and review than they should be. The wanted outcome is descriptive local names throughout these methods, with behaviour left exactly as it is.

Right now the method that syncs the colour buttons computes `flag` as "LineColor is neither Default nor Match". It uses that to set `barButtonItemColorCustom.Down` and to decide whether to parse a custom colour. SetThicknessChecks does the same with a `flag` for "LineThickness is not Default", then parses into `float num` and formats it with "{0:0.00}" as the caption. The custom-thickness click handler parses the saved setting into `float a`. It widens that into `double? num`, passes it to `MileNor.Core.Forms.Spinner.TryGetName`, gets `d` back, and stores `d` as a string, or null when it has no value. None of these names says what the value is. The handler is the worst case: `num` and `d` are both nullable doubles and differ only in being the old and new thickness.

The plan is a pure rename: `flag` becomes `isCustom` in both check methods, `num` becomes `thickness`, and in the handler the names become `currentThickness`, `savedThickness` and `newThickness`. Using the same `isCustom` name in both sync methods keeps them parallel. I am not restructuring the logic, for example by folding the Default/Match comparisons into a helper or changing the null-to-"Default" fallback. That would mix behaviour questions into a readability change. The existing comment about null being stored and later reset to "Default" stays accurate, so I leave it alone.

Edge cases only matter here as things that must not shift. The float/double conversions, the `GetValueOrDefault().ToString()` path, and the order of `_settings.Save()` and `SetThicknessChecks()` all stay identical. Alongside this, the abstract `TryGetSlideNameForIndex` parameter in the controller base gets the name `idx` instead of `v`. That touches no callers, since parameter names don't affect positional calls. It is probably worth a quick search for named-argument uses, though. A build plus the existing behaviour is the check here. If tests exist, they should pin that a custom thickness still round-trips through the caption format and that cancelling the spinner leaves the setting untouched.